The rule tests are fragile and slow. The heat test fires for eight full seconds just to reach an overheat, so any change to fire rate or heat per shot breaks it. It never checks the heat values, and it never checks how fast heat drops while idle. The station-rotation check compares whole orientations, so rotation about other axes can skew it. One assertion in the singleton test can never fail. I want tests that are quick and deterministic. They should pin down that heat rises while firing, that overheating locks the gun until it cools, and that idle heat decays at a known rate.

Right now HeatRisesWhileFiringOverheatsAndCoolsWhenIdle holds the trigger for 7 seconds and asserts no overheat. Then it waits one more second and expects one. That encodes the exact shots-per-second times heat-per-shot product, so the test is slow and tied to tuning. The cooling half only checks _isReloading after a fixed wait. The last part pushes heat to 2 and checks for an instant reload, but never looks at heat itself. In the singleton test, the GetOrCreateSingletonEntity<StationBridgeComponent> line is wrapped in "&& false", so it asserts nothing. I'll drop it.

I'll subscribe to OnHeatChange and record the values. After a second of firing I'll assert that the last heat is positive and that the sequence never decreases. Instead of firing until overheat, I'll call SetHeat(0.999f) and step 7 frames, which only has to be enough for one more shot to cross the limit. The reload phase still expects _isReloading after 3.5 seconds and the { true, false } overheat events one second later. For cooling, I'll stop shooting before setting heat to 0.5, so no shot lands in between. Then I'll assert heat falls into 0.05–0.15 after one second and reaches exactly 0 half a second later, with no reload. That pins both the decay rate and the clamp at zero. The SetHeat(2) instant-reload check goes away, because the overheat path is already covered.

For the station model I'll compare model.up with Vector3.Angle and keep the 9–11 degree window. If the model's rotation has components other than the spin I care about, Quaternion.Angle picks them up too. Comparing one axis isolates the rotation of the up vector. This probably assumes the spin isn't about the up axis itself, which I should confirm.

Other suites lean on the same timing. The flight test's 8-second overheat wait should use the same SetHeat shortcut, and its camera rotation check should compare forward vectors. The world and strategy tests that depended on slow-boid collisions or a large hangar trigger need matching adjustments. Those suites still need a check that they stay deterministic.